The login scene's init code still wires up the saved-user list by pushing scene references into it (login scene, message box, current server, username and password inputs). The list shouldn't depend on this startup script anymore. Login init should stop doing that setup so the two are decoupled.

Right now the login scene's init fetches the SCR_UserList component from _UserList. It assigns f_loginScene, f_MessageBox, f_CurrentServer, f_UserNameInput and f_PasswordInput on it, just after it sets up SCR_CurrentServer and before it registers the SCR_Dll2Unity callbacks. The goal is for this init routine to no longer reach into the user list at all. So I'm deleting that whole block, comment included. The current-server wiring and the callback registration stay exactly as they are.

The risk is that SCR_UserList still reads those fields. If nothing else assigns them, selecting a saved user, or anything that touches the inputs or the message box, would probably hit null references. Before committing, I need to check that the user list gets those references some other way, for example inspector assignment or its own lookup. I also need to check whether _UserList is still used anywhere in this script. A test should open the login scene and pick a saved user, confirming the username and password fields fill in and no errors appear.